The validation checks for "starts with" and "ends with" live in private methods spelled CheckValueStartWidth and CheckValueEndWidth. "Width" is a typo for "With", and it makes the code harder to search and read. Rename them to match the TestEnum values they serve, ValueStartWith and ValueEndWith, in every validator class where they appear, with no change in behaviour.

In this validator the switch on TestEnum sends ValueStartWith to CheckValueStartWidth and ValueEndWith to CheckValueEndWidth. The enum members are spelled correctly and the methods are not. The methods themselves cast AdditionalParam to a string (start or end), build a ValidationCheckResult and pass it through InheritedCheck. Only the names are wrong; the logic is fine. A second validator class in the same namespace has the same misspelled private pair and dispatches to them through this.CheckValue... calls. I rename both classes together so the spelling stays consistent across the codebase.

These methods are private, so the only callers to update are the dispatch switches in each class, and their method bodies stay exactly as they are. Other files also change, so I still need to search the project for any leftover "StartWidth" or "EndWidth", for example in reflection strings, comments or other validator copies. Behaviour is unchanged, so no new test is needed. Existing tests that cover start and end matching through the public check entry point should still pass, and a build confirms that no reference was missed.